The Slice type is missing several everyday helpers, so callers keep dropping down to the raw array, offset and count. There is no way to search a slice for a byte or a sub-sequence. Bytes can only be decoded as UTF-8 and hex, not as ASCII or Base64. Integers can be read big-endian only at 32 bits and above, not at 16 bits. There is no way to read a slice forward step by step as a binary reader. The stream returned for a slice should also be recognisable as a slice-backed type. These gaps should be filled directly on Slice.

Today Slice offers StartsWith over its Span, UTF-8 decoding through ToStringUtf8, lowercase hex, little-endian ReadUInt32 and big-endian decoders starting at ToInt32BE. ToStream builds a read-only MemoryStream straight from the array, offset and count, using an empty array when the array is null. ToSliceStream just forwards to ToStream. Anyone who needs to find a delimiter, decode ASCII or Base64, read a 16-bit big-endian field, or walk the bytes sequentially has to pull out Array, Offset and Count and do the work by hand.

Most of the additions are thin wrappers over what already exists. Both IndexOf overloads go through this.Span, as StartsWith does, so they return -1 when nothing matches, and an offset relative to the slice otherwise. ToStringAscii and ToBase64 follow the pattern of ToStringUtf8: they return null when Array is null and otherwise pass Array, Offset and Count to the framework. ToInt16BE and ToUInt16BE match the 32-bit versions and use ExactBytes(2), so a slice that is not exactly two bytes long fails the same way the wider decoders do.

For sequential reading I add ToSliceReader, which returns a SliceReader from the Renvolia.Memory namespace, so this file needs the new using. SliceReader's constructor calls OrEmpty, so a Nil slice gives an empty reader and not a null buffer. For streams, I want a named type, so I introduce SliceStream, a sealed class derived from MemoryStream. It uses the same base arguments that ToStream used before, with the same empty-array fallback and writable set to false. Because it derives from MemoryStream, ToStream can keep its MemoryStream return type, and existing callers still compile. ToSliceStream now builds a SliceStream directly and no longer chains through ToStream. Wrapping the slice in a custom stream with its own read logic would be more code for no gain, since MemoryStream already handles the offset and count windowing.

Edge cases: IndexOf with an empty Slice value follows whatever Span.IndexOf does for an empty needle, probably returning 0. ToBase64 and ToStringAscii on an empty but non-Nil slice should return an empty string, not null. A Nil slice passed to ToStream still produces an empty stream. Call sites that depended on ToStream's concrete runtime type probably need a check, although the declared type stays the same.

Tests should cover:
- IndexOf: a found byte, a missing byte, and a found and missing sub-slice, all inside a slice with a non-zero offset, so the result is checked to be relative to the slice.
- ToStringAscii and ToBase64: null for Nil, and correct output for a slice with a non-zero offset.
- ToInt16BE and ToUInt16BE: correct decoding of known byte pairs, and failure on lengths other than two.
- ToStream and ToSliceStream: non-writable, and yielding exactly the slice's bytes.
- ToSliceReader: starts at position 0 and has Remaining equal to Count.